The contract-billing endpoints for removing, editing and duplicating a contract check permission levels that are not applied consistently. Elsewhere in the system the same actions are checked with a mix of Escrita, Cadastrar, QuandoCriar, Alterar and Incluir. Administrators cannot predict which grant unlocks which action, and a right configured one way behaves differently from screen to screen. These actions should all require the same permission level that is being standardised across the billing and receivables screens, so that one grant governs them everywhere.

The remove action checks Seguranca.CobrancaContratoRemover with TipoDePermissaoEnum.Escrita. The edit and duplicate actions both check Seguranca.CobrancaContratoAlterar with Escrita. Each call passes true as the third argument, and the comment expects that to throw when the right is missing, which the catch turns into a 409 Conflict. The calls are null-conditional on _permissao, so when no IPermissao is registered the check is skipped. Other places that guard the same kind of action use Cadastrar, QuandoCriar, Alterar or Incluir. The level an operator must hold therefore depends on which screen was written when, not on what the action does.

The fix I'm going with is to switch the permission type to TipoDePermissaoEnum.Completa in all three actions. I keep the Seguranca key, the throwing flag and the null-conditional call as they are. I considered introducing per-action levels or mapping each old enum value to a new one, but the aim is a single level across these controllers and forms. The simplest consistent choice is the same enum value at every call site. Remove keeps its own key, and edit and duplicate still share the Alterar key.

The same replacement has to land in the other controllers and forms that use these checks. That covers the log-cadastro controller, the return-configuration controller, the approval-administration controller, the new-contract action, the card-contract form and the receivables form. It probably also covers further call sites I still need to search for. How TemPermisssao treats Completa for users whose grant was set up as Escrita still needs a look, because existing grants may stop passing. A test should confirm that a user holding only Escrita on CobrancaContratoRemover gets a 409 on remove, and that a user with Completa succeeds. It should do the same for the Alterar key on edit and duplicate.